The in-game test file has a practice/match test, PracticeAndMatchesBuildAndPlay, whose checks are already covered in the versus and launch suites. Matches against the AI have their own tests, and the suites still carry several overlapping scenarios. I want this one dropped so that each behaviour is checked in one place, with nothing lost. That keeps the suites faster and easier to keep working.

PracticeAndMatchesBuildAndPlay is a theory over game styles 1, 6 and 9. For styles 1 and 6 it starts a mission from ThreeSizeCubeObject.MissionStartBtClick(gameStyle - 1). For style 9 it sets up an AI opponent in hDataManager and loads scene 4. It then checks that scene 4 is active and that the cube has 27 children. It also checks that MultiObject is active only for style 9 and SingleObject only for the others. After the scramble it runs briefly and expects no exceptions. For style 9 it also checks that the opponent cube has 27 children. The versus tests already start an AI match and inspect the GameManager. The practice flow is probably exercised elsewhere too, but I still need to confirm where the scene-4 build check for styles 1 and 6 is covered before I delete it.

To keep style 9 covered, I add one assertion to the existing versus test. It checks that SingleObject is off, MultiObject is on, and OppCubeBlock has 27 children. In the same pass I fold other duplicates into existing tests. The "leaving a match ends it once" case moves into the versus exit theory, which sends NativeOppExit and the callback a second time and asserts the result is unchanged. The save round-trip test gains assertions on hint items, stage progress and cube type. A consent case ("us", "0", 3) joins the launch theory, replacing the separate loading-image fact.